The rebar quantity table puts the per-diameter totals in the wrong columns. The leftmost diameter column should be column 5 only for the Russian table layout and column 6 for every other layout. Today the mix-up gives misaligned, misleading quantity tables.

Right now `flag` is true when `ProjectGlobals.CurrentProject.MetTablo == TableType.Normal`, so `columnIndex` becomes 5 for Normal tables and 6 for all other types. The comment above it says 5 for "Standard". That is backwards: the layout that starts its diameters one column earlier is the Russian one. Every Normal table is therefore shifted left by a column, and Russian tables are shifted right. The length, unit weight and weight rows and the grand-total row below them are all placed from this index, so the error carries through all of them.

I could swap the branches to `flag ? 6 : 5`, but that would give 5 to every non-Normal type. The comment speaks of "the others", so there are probably more than two types. The right condition is equality with `TableType.Russian`, with the comment updated to match. A test should build a table for Normal, Russian and at least one other type. It should check that the first diameter lands in column 5 only for Russian and in column 6 otherwise, across all four rows.